When one of the image generation components is inactive, it stays Idle forever, and the options dialog then never refreshes after the other components finish. The refresh should ignore idle components and run once every active component has finished.

Right now the tick loop sets refreshOptions to false whenever any non-null entry in m_imageGenerationData has a status other than Finished. An inactive component stays Idle, so it blocks the refresh permanently. GameOptionsDialog.PauseRefreshing is then never cleared and "refresh_all_options" never runs. The existing comment even notes this behaviour. The fix is to let only a Processing component hold the refresh back. I can't just drop the check, though. If every component is Idle, a bare "no one is Processing" test would fire the refresh on every tick before anything has been generated. So I also track whether at least one component reports Finished, and I refresh only when both conditions hold.

Repeated refreshing on each tick once things are Finished continues, and I keep the comment accurate about that. If ProgressStatus has other values, they now count as neither blocking nor finished, which is probably fine but worth checking. Tests should cover these cases:
- one Idle plus one Finished triggers the refresh
- any Processing component suppresses it
- all Idle suppresses it
- null entries are still skipped